Particle code stores the reciprocal of a particle's lifetime in a public field named OneDiveLifeTime. "Dive" is a misspelling, and the name hides what the value is. Anyone reading or writing particle modifiers has to work out what it means. Please give it a clear, conventional name and keep behaviour exactly the same.

The particle precomputes 1.0f / LifeTime when LifeTime is greater than zero. Otherwise it sets the field to 0.0f, which makes a particle with no positive lifetime never die. The value is cached so that both the setup code and Update can compute AgePercent as Age times the cached factor, with no division per frame. That design is fine and stays as it is. Only the name is the problem: "OneDive" reads like a typo of "one divide" and does not say "reciprocal of lifetime". I rename the field to InverseLifeTime and change every use of it. I keep the multiplication, the zero-lifetime branch, the Die check against 1.0f and the clamping comment.

Because the field is public, other code probably reads it, most likely particle modifiers or emitters. Those callers need the same rename, so I need to search the project for OneDiveLifeTime. Nothing should change at runtime. A test should check that AgePercent and Die come out the same for a positive lifetime and for a zero lifetime.